The workspace dialog controller no longer fits the rest of the collaborative workspace dialogs. Its handlers are declared as overrides of a delegate base that the dialogs have moved away from. Deleting through the row's context menu does nothing unless the NLS catalog supplies the "Delete" text. Asking a workspace row for its link fails. The "not home" mode string differs from the one used elsewhere. The delete confirmation dialog needs to receive the selected workspaces, each named by its nickname, in the shape the other confirmation dialogs expect. Deleting, browsing and linking should all work from this table.

Today the handlers in this class, from setWIDFirst and getWIDFirst through onHookup, onToolbar, onDelete, onBack, onHome, onDoubleClickCell and onCellMenu, are all marked override, and the class imports the registry's action.delegates namespace. The companion partial that now builds the table, with initializeTable, modeWorkspaceHome and modeDocumentList, only overrides onCreate. It declares onAddLink and the mode methods as plain public members. So these handlers should become plain public methods and the delegates import should go. I am not making the class implement a delegate interface again. The toolkit probably reaches the handlers by name, and keeping override on members the base no longer declares would not compile.

The context menu has a real bug. getPopupItems adds getNLS("Delete", "DELETEmoi"), but onCellMenu compares the command against getNLS("Delete", "Deletegfg"). When the catalog has a "Delete" entry, both calls return it and the comparison matches. When the catalog lacks the entry, the item reads "DELETEmoi" and the test looks for "Deletegfg", so the delete branch never runs. Both defaults should read "Delete", so the item and the comparison fall back to the same text. A shared constant would be tidier, but two literals are enough to close the gap.

getLink subtracts workspace_size from the row and calls elementAt on document_path. The table lists workspaces first, so for any row below workspace_size the index is negative and elementAt throws. The current doc comment even admits this. Workspace rows have no link, so I return an empty string when iRow < workspace_size and leave the document-row logic as it is.

The mode string matters too. onHookup sets "Not Home" for a non-root id, while modeDocumentList sets "NotHome". onAddDoc only tests for "Home", so nothing breaks today. Still, two spellings of the same state invite a future comparison that silently fails, so onHookup should use "NotHome" and its comment should say so.

For deletion, onDelete currently places two parallel Vectors, the names and the ids, into volatile session properties and stacks "WorkspaceDeleteConfirm" with WSID. Instead I build a PortalUID array: each id goes through PortalUIDServices.convertToUID and receives the matching name as a "Nickname" parameter. The array goes into a single volatile property, "DeletedBoomarkObjects". That import comes from lcajnavmessage.utils. Pairing each name with its id in one object removes the risk of the two lists drifting apart. The lists are filled together, so they have the same size, and I index both by k. When no row is selected, the size-zero branch still just refreshes the table. The confirmation dialog must read this new property instead of the two old ones, and that side still needs a look.

A test should check several things. getLink returns "" for every workspace row and the real path for document rows. Without an NLS entry, choosing the context menu's Delete reaches onDelete. After a multi-row delete, the session property holds one PortalUID per selected workspace, in selection order, each carrying its name as Nickname. onHookup on a non-root id leaves mode equal to "NotHome".